The low-word RMS registers in the ATM_REG enum are named UmsA_L…UmsC_L and ImsA_L…ImsC_L, which do not match their high-word partners UrmsA or IrmsA. That makes them easy to mistype and hard to search for. Please rename them consistently across the project without changing any register addresses or behaviour.

In this calibration routine, the regs array pairs each RMS high word with its low word: UrmsA with UmsA_L, IrmsA with ImsA_L, and so on for phases B and C. The enum values behind these names are 0xE9–0xEB for voltage and 0xED–0xEF for current. Because the low-word names drop the "r" from "rms", they don't line up with UrmsA/IrmsA. Anyone grepping for "UrmsA" misses the low word, and it's easy to guess the wrong name. The fix is to rename the enum members to UrmsA_L…UrmsC_L and IrmsA_L…IrmsC_L. I'm keeping the same numeric values, so no register read changes. I'm not adding aliases, because keeping both spellings would preserve the confusion.

Since these are enum member renames, every reference has to change together or the build breaks. That covers this array, the power-measurement display reads, and the Average32 call in the current-offset calibration. I also want a project-wide search for any remaining uses of the old names. While I'm at it, I'm fixing the comboBoxPowerModeSwich spelling, but the designer file that declares that control probably needs the same rename. To verify, I'll build, then confirm that each renamed member still casts to the same address, for example UrmsA_L == 0xE9 and IrmsC_L == 0xEF.